The shipping document list filter has a goods field, but the list ignores it. A storekeeper who types an article, product name or barcode still sees every document that matches the other criteria, not just the ones containing that product. Make the goods part of the filter work, matching case-insensitively on article, short name or barcode. Documents loaded on the terminal do not carry their lines, so the lines have to come from the server.

Right now ApplyFilter clears DocRows and refills it with the documents that pass IsInFilter. That method checks kind, number, client, place of delivery and date through a private Contains helper, and it never looks at _filter.TextGood. The loaded documents don't hold their goods. OrderShippingBO.GetDoc returns them, with the cards and barcodes probably at result positions 2 and 3. So a goods match needs a server round trip for each candidate document.

I'll add a model method that takes the documents already filtered, calls GetDoc for each one inside a ModalWorker, and collects the IDs whose cards match on Article or ShortName or whose barcodes match on BarCode. The completion callback gets the ID set. Errors go to ErrorHandler.Report, and a cancellation does nothing. The form then applies the cheap local filter first and sends only the survivors to the server. If TextGood is empty or nothing survives, it shows the local result directly with no server call. Populating DocRows moves into a ShowDocs helper, so the direct path and the callback share it. Contains moves into the model as a public static and treats a null text as empty, so the form and the model share one match rule.

Edge cases: a null result or missing arrays from GetDoc should just mean no match, not an exception. The goods text is compared case-insensitively. Tests should pin that a barcode-only match keeps its document, that an empty goods text makes no server calls, and that a cancelled search leaves the list unchanged.